Awaiting the three-path image watermark method does not mean the file is done. The method returns before the watermarked image is written, so a caller can read or move a file that is missing or half-written. The five-argument overload cannot be awaited at all. Watermarking should finish before the task completes. Separately, crop failures are logged with the target file path where an error code belongs.

Today `PictureImageWatermarkAsync(SourceFile, WatermarkFile, TargetFile)` opens both images, reads the size into `width` and `height`, and disposes them. It then calls the five-argument overload without awaiting it. That overload is `async void`, so nothing can wait on it. The outer `Task.Run` therefore finishes as soon as the drawing starts. Its own doc comment admits this. The fix is to make the positional overload return `Task`, make the lambda async, and await the call. I keep its try/catch, so failures are still logged and not thrown. The returned task now just means "the file is written". I am not turning failures into exceptions, because that would change what every caller sees. Any other callers that ignored the old void overload should now await it, and that still needs a look. The text watermark path has the same fire-and-forget call and gets the same await. In the crop method's catch, `PrintError` receives `TargetFile.ToString()` where an error code belongs. I replace it with the numeric `ImageCropFailed` code.

A test should await the three-path overload and check that the target file exists with the watermark applied as soon as the task completes. It should check that a missing watermark file gets logged and does not throw. It should also check that a failed crop is logged under the crop-failed code, not under a path.